The flags tournament view models and the tower troops permissions form no longer build against the current helper and list APIs. The code needs to compile again so that the alliance flag popup, the captured flags list and the permissions list keep working. The data they show and their ordering must not change.

In the alliance city flag view model, `CapturedFlagsList.Set` receives `user` ahead of the params from `TournamentHelper.GetCapturedFlagsPointsParams`. The list's setter probably takes only the params now, so I drop the `user` argument. `user` is still passed to the helper, which builds the entries. A bare `UserEditState` in this file is probably ambiguous between namespaces. I add a using alias that points at `Assets.Core.Model.Network.GameServer.UserEditState` rather than qualifying each use. That keeps the body untouched, though I still need to check that this is the intended type.

The related breaks are in other files. `GetCapturedFlagsParams` now expects one more argument. The two callers in the flags tournament views pass `null` to keep their current behaviour, and I still need to check what that helper does with `null`. The permissions form has a `Where` with an explicit type argument, `NordsMemberPermissionListItemContext`. I remove it and let the compiler infer the type from `Members`. I also drop a `using` that no longer resolves. For tests, the build must compile and the captured flags list must hold the same entries as before. Own-flag entries must still come before captured ones, and flags owned by the viewer's alliance must still sort last.